The file tools are meant to keep the agent inside the project folder, but a folder next to the project whose name merely begins with the project folder's name is treated as inside. With a project at ".../board", asking to read "../board-old/notes.txt" returns the file instead of refusing. Listing, reading and the third file operation should all refuse such sibling paths. The project folder itself and everything under it must stay reachable.

Each of the three entry points resolves the requested path with Path.GetFullPath(Path.Combine(projectDir, ...)) and then accepts it if the result StartsWith projectDir, ignoring case. That is a plain string prefix test, so ".../board-old/notes.txt" passes because the text ".../board" is a prefix of it. Resolving ".." first does not help, because the resolved sibling path still shares those leading characters.

I want one private helper, IsInsideProject, used in all three places, so the rule cannot drift between them. It normalises projectDir with GetFullPath and TrimEndingDirectorySeparator. A path is accepted if it equals that root or starts with the root plus a directory separator. The equality case matters for listing, where the target can be the project folder itself. For a filesystem root such as a drive root, trimming probably leaves a trailing separator in place, so I only append one when it is missing. That way the prefix never ends up with a doubled separator. Comparison stays OrdinalIgnoreCase, matching the existing comment that the check is textual and case-insensitive. I am not switching to Path.GetRelativePath and checking for a leading ".."; the prefix form is closer to what is there and easier to read. Symlinks stay out of scope, as they already are.

A test should build a temporary parent folder holding "board" and "board-old", with a file in the latter. It should construct the plugin on "board" and assert that ReadFile of "../board-old/notes.txt" reports "Access denied". The existing tests should keep covering that normal paths inside the project still work.